The hand-card row used on the package-ticket transfer (转派) screen no longer fits the rest of the screen. It still reads card fields under names the card model no longer uses, and it depends on the card-management helpers, the old global config and the host window. For contents, it asks a remote service. "Re-buy" (再购) sends a notice with empty callbacks that does nothing useful.

The row should show the card number, type, item name, price and the transfer screen's staff number from the current data. The hover tip should list up to three contents of the card's package from data the screen already holds. The staff search dialog should open over the application's main window. Clicking re-buy should select that card's package on the transfer screen.

Right now the row view model exposes CardNo, CardType, ItemName, ItemPrice and StaffNo straight from properties of the card model with those exact names. The card model the transfer screen now builds uses lowercase names: the parent view model already reads model.cardno and model.typeName, and new cards are built with cardno and pkgTktId. So the row's getters point at members that no longer exist. I'll map them to cardno, typeName, serverName and serverPrice. StaffNo should come from the parent transfer view model, because the staff is picked on the screen and not stored per card.

The tip switch is read from Config.Properties.TpTip in three places: IsEnableTpTip, the constructor that wires OnMouseEnterCommand, and OnSelectFunc. I'll read it through FunAppSetting("TpTip") in all three, so they keep agreeing with each other. That helper probably comes from the base view model, and I still need to check that it returns a bool for that key.

OnSelectFunc currently converts the card number to a long with CardNoUtil and awaits TpUtil.RequestTpContList, then copies at most three entries of result.Data. The parent already holds the packages in SourceTp, and each card carries pkgTktId. So I can look up the package whose id matches and take at most three entries from its contList. That keeps the card-management dependency out and adds no network round trip. The cost is that the tip only shows what the screen has loaded, and I think that is acceptable for a preview. The lookup can miss in three ways: pkgTktId is null, no package matches, or contList is null. Each one has to end in an empty list and not an exception, so the guard checks result, contList and the count. The method stays async void even though nothing is awaited any more. I'll live with the compiler warning for now, and the Task import can go.

The staff search dialog takes its owner and its size from PublicDeclare.Host cast to Window. I'll use Application.Current.MainWindow for both; the parent's dispatcher change moves to DispatcherHelper.UIDispatcher, not to the main window.

For re-buy, Card_1_MouseUpEvent fires NoticeService.FireChg_5_View with MsgId.再购, and both callbacks are empty Task.Run bodies. The screen never reacts to that. What the user expects is that the card's package becomes the selected one, so that another card can be issued against it. So I'll set viewModel.SelectTp to the package that matches pkgTktId. If nothing matches, the current selection stays as it is rather than being cleared, because clearing it would break the next read. This also fits AddReadCard in the parent, which tags newly read cards with SelectTp?.id.

A test should check several things:
- the getters return the new model fields, and StaffNo follows the parent;
- with the tip enabled, a package with five contents gives exactly three entries in order;
- a card with no matching package, or a package with a null contList, gives an empty list;
- re-buy on a matching card changes SelectTp;
- re-buy on an unmatched card leaves SelectTp unchanged.